Response and event packets take their packet codes from the operation-code enum, and their parameter keys come from many narrowly named parameter codes. The codes for responses, events and parameters should be kept apart and named consistently. That way each packet states clearly what kind of message it is, and shared keys are reused instead of duplicated.

Today MatchingRes returns (byte)OperationCode.Matching as its Code, so a response borrows the request's code. Its request-type field is keyed by ParameterCode.MatchingRequestType, a key that exists only for this one packet. The other response packets follow the same pattern, for example TeamSkillPointRes and WarpRes. Event packets such as SkillCastMarkerEvent also get their code from OperationCode. I am splitting these codes into separate response and event enums in the Fenlaria.Common.PacketCode namespace, and I am folding the parameter keys into general ones. MatchingRes moves to ResponseCode.Matching and ParameterCode.Type and gains that using directive.

The MatchingRequestType wrapper and the property names stay the same, so callers that go through the typed accessor keep working. The numeric values of ResponseCode.Matching and ParameterCode.Type probably differ from the old ones, which changes the wire format. Both client and server need to rebuild from this shared library together. I still need to check that Type is not reused under another meaning within the same packet. A test should round-trip MatchingRes and assert its Code and parameter key.